When the APPDATA environment variable is missing, settings changed in the add-in, such as FullName, are not read back on the next start. They should persist beside the host's own folder in the same application data location that Host.exe uses.

The settings location probably comes from the APPDATA environment variable. The host resolves its folder through the system's application data path instead. When the variable is unset, the two disagree: settings are written somewhere else, or not at all, and a fresh Start loads defaults. I would rather resolve the folder the same way the host does than add a fallback for a missing variable. One source of truth keeps the settings file beside the host's folder whatever the environment says. The loading and saving code around AppSet probably needs a look so that both ends use the same path.

The test clears APPDATA and restores it in a finally block, so other tests are unaffected. It calls Start, sets FullName to false through reflection on the AppSet object, then calls Quit and Start again. It asserts that Setting(connect, "FullName") is false. This pins down the round trip across a restart when the variable is absent.